The pickup spawner tests start HealthPickupSpawnerService by casting it to IRunnableService and calling Start directly. Real games start these services through the base flow layer's state. The tests should start services the same way, so they exercise the real startup path and not a shortcut.

Right now both the pickup death test and the parameterised no-pickup test get the global HealthPickupSpawnerService, cast it to IRunnableService and call Start themselves. That skips whatever the flow layer does when a state lists the service in its runnable services. A bug in that wiring would pass these tests unnoticed. The respawn test in another file has the same shortcut, so I want one shared helper in the test base. It builds a FlowCanvas with a single FlowState whose runnableServices name the types by full name, puts that canvas in a FlowLayerStack as the base layer, and steps twice so the stack starts the services.

Here each Start call becomes Request(typeof(HealthPickupSpawnerService)), placed at the same point, after the player is created and before any kill. In the respawn test the request has to come before Global fetches the service reference. The expected healing to 4 points and the no-pickup cases stay unchanged. If they still pass, the flow path is shown to start the spawner just as the direct call did.